The top-up panel has no test coverage for two kinds of server replies that can break it. One is a first-recharge gift claim whose reply carries no reward data. The other is a pay list where an entry lacks its "shown in the shop" field. Add regression tests for both. In the first case the claim should be sent once, the gift button should go away, the balances should stay as they were, and nothing should throw. In the second case the valid packs should still be listed.

The economy tests cover paid and unpaid purchases, but not two malformed or sparse replies. If the top-up panel reads a reward payload that isn't there, or indexes past the end of a short pay list entry, the error probably surfaces as an engine-loop exception, or as a panel that never fills. I want both cases pinned down as tests next to the existing ones. No production code changes with them, so the tests record the behaviour the panel should have. If either one fails, that points at the code to look at next.

For the first-recharge case, I log in with slot 8 of the "14" block set to 1, meaning paid but not claimed. The ActivityAction / Activity_FirstRushReward reply carries only the result code 1. After opening BtnResBuy, the FirstRecharge/BtnGetRew label must exist, which shows the gift is really offered. Clicking it must send exactly one FirstRushReward request. The label must then be gone. Fwb and the manager's mj must still read 500 and 20000, since an empty reply credits nothing. EngineLoop.Exceptions must stay empty.

For the pay list, I answer DealSystem_SystemBuy_PayList with three entries. Two have seven fields, and entry 12 has only six. The assertions are that slots 1 and 2 under Move/Itmes read "60符石" and "300符石" in order, that slot 3 has no name label, and that no exception is raised. I treat a missing shop field as "not shown" and not as an error. That is why I check that slot 3 is absent, rather than only checking that nothing throws.